The queue subscriber node in Server Explorer no longer builds against the current Oracle.Management.Omo library. The restriction-type and object-type enum members it uses (Schemas, QueueName, ObjectName, QueueSubscribers) are gone. GetObjects also now takes its result and count arguments by reference rather than as out parameters. The sequence, user-defined type and UDT attribute enumerators have the same break. Queue subscribers should enumerate exactly as before (owner, parent queue, optional subscriber name), so the provider compiles and the tree keeps working.

Today the enumerator logs statement tracing for the connection and then builds a list of OracleDDEXRestriction. The list holds a schema restriction from restrictions[0] and a queue name restriction from restrictions[1]. It adds an object name restriction only when restrictions[2] is non-null, so there are two or three entries. It copies the list into an array and calls OmoConn.GetObjects with the QueueSubscribers object type, an empty string, RefreshFromDB, and two out arguments. The QueryResult it gets back becomes the node's QueryResult. The Omo API has since renamed these enum members into a generic OraDDEXRestriction_* and OraDDEX_* scheme, and its GetObjects signature now uses ref. That breaks compilation here.

The mapping follows the generic naming the other enumerators are moving to. The schema restriction becomes OraDDEXRestriction_OwnerName. The queue, which is the parent of a subscriber, becomes OraDDEXRestriction_ParentObjectName, which is probably the slot the UDT attribute enumerator also uses for its type name. The subscriber name becomes OraDDEXRestriction_ObjectName, and the object type becomes OraDDEX_QueueSubscriber. I keep the restriction order and the null check on restrictions[2] unchanged, because the semantics stay the same and only the names change. I would rather not invent a queue-specific enum that the library no longer offers. Because the arguments are now ref, C# requires them to be definitely assigned. qsQueryResult is already null, and maxNumOfObjectsReturned needs an initial 0.

The using for Oracle.VsDevTools.DDEX2.ConnUI is probably no longer needed. The sibling enumerators drop it too, though I should confirm nothing else in this file depends on it. A test should check that a call with two restrictions passes owner and parent restrictions only. It should check that a third non-null restriction adds an object name restriction, and that the returned QueryResult is assigned.